The tuner HUD panel still refers to radio art by old names: StationArrow, CommsSignal, RadioAntenna, AlbumFallback, CommsMuted, CommsSound, Muted, HeartOutlineReversed and HeartOn. The RadioArt set now names these entries differently, so the panel no longer lines up with it. The panel should point at the current names for the header glyph, the fallback picture, the volume icon and the like heart. Each panel state should keep showing the same artwork it showed before. Until this is fixed the HUD will not match the art set, and it probably will not build.

The panel picks its sprites through ArtSprite(RadioArt.X) in four places. RenderHeader chooses a glyph by TunerPanelContext: Dispatcher, Pilot, or anything else. The picture fallback uses Note for the NoSignal context, Silhouette for speech and a third entry for everything else. The volume icon depends on whether the panel is comms and whether it is muted, and a volume of zero counts as muted. The like heart has three looks: pressed, liked and the plain outline. All of these still use names like StationArrow, CommsSignal, AlbumFallback, CommsMuted and HeartOn. The RadioArt entries are now probably called Station, Ship, Radio, NoSignal, Headset, HeadsetMuted, SpeakerMuted, HeartPressed and HeartFilled. I should confirm that against the enum before I trust the mapping.

I want to change only the references here and not add aliases to the enum. Aliases would keep two names for each sprite, and the next person would have to guess which one is current. The branching stays exactly as it is, and each old name maps one to one onto its new entry. Speaker, Silhouette, Note and HeartOutline already match, so they stay as they are.

One spot needs care. The non-speech fallback becomes RadioArt.NoSignal, while the NoSignal context itself still uses Note. These are different things, so I must not mix them up. The sizing line checks art against Silhouette and Note and gives everything else 17.952127f. So the new fallback entry gets the same 17.95 size and inset that the old one had, and nothing in the layout changes.

I need to check whether any other code or asset lookup still uses the old member names, for example in serialized data or sprite tables keyed by name. A simple test can cover it: for each context, speech flag, comms and mute combination, and heart state, check that the chosen RadioArt value resolves to a non-null sprite. It should also check that the fallback picture sizes are still 17.95 for Silhouette and the music fallback, and 15.29 for Note.